Some local variable names in the contract rate code are confusing. The validation branches put the localized message text into variables named after error numbers, such as appErr2044010 and exis2044009, and the same names repeat across several sibling branches. The contact identity object that is loaded by key is stored in a variable called ContractorID, even though ContractorId is also a property on that object. A reader can easily take these variables for codes or IDs. I want the names to say what the variables hold, so the validation and lookup logic reads clearly. Behavior, result codes and message keys must not change.

In the validation block, every failure branch follows the same pattern. It declares a string that starts as a resource key ("InvalidLineItemRate", "RateExists" or "InvalidContractorID") and resolves it through LoadLocalString. It then wraps the string in a Result with a numeric code: 2044010L, 2044009L or 2044001L. The variable is named after that numeric code, so the same code number appears twice on the same line, once as a name and once as a literal. That suggests a link between them that doesn't exist. The variable simply holds a message.

Further down, an IContactIdentity is created through NewComponent, given IdentityKey = iContactKey and loaded with LoadByKey. It is stored in a local called ContractorID. Its only use is to read ContractorID.ContractorId into oRate.ContractorContact, and that reads like a property of an ID.

I'll rename each message holder to sMessage and the identity object to oIdentity. Those names fit the o/s prefixes already used in this file, such as oRate. Each sMessage declaration sits in its own else block, so reusing the name in sibling branches causes no collision. I considered pulling the repeated "InvalidLineItemRate" branches into a helper, but that changes structure rather than naming, so I'll leave it. I also keep the two ways of calling LoadLocalString as they are: the ref overload that returns a Result to accumulate, and the overload that returns a string. Unifying them might change what lands in result.

There is nothing else to update, since these are locals. Related renames elsewhere in the contract code (oContracts, SV_CurrentRateKey, ContrID) are separate. A test should still cover the behavior: an invalid rate yields code 2044010, an existing rate combination yields 2044009, and a bad contractor yields 2044001, each with the localized text. Loading by contact key should still set ContractorContact.ContractorId and call LoadByContractorId when the rate component exists.